A rascal in Cube Jumper is meant to undo the player's progress. When it lands on a cube the player has already completed, that cube should count as incomplete again and its score should be taken back. Nothing currently confirms this. It needs a test so the rule cannot quietly break.

I want a test that hatches the first rascal, takes the bomber away, and then steers the jumper. The steering is four taps: BL, BL, BR, TR. That path rounds the rascal's far side and ends on Cube.1, which is out of reach of the completed Cube.5 next to it. Parking the jumper there matters. Otherwise the jumper could re-complete cubes while the test is watching, and that would hide the rascal's undo.

At that point I take snapshots of CurrentLevel.CompletedCubeCount and LevelScore.TotalCubeScore. Then I run the host for up to 15 seconds, until the completed count falls below the snapshot. Waiting on that condition is more robust than tying the test to a fixed rascal hop schedule. Once the count drops, the test should require TotalCubeScore to equal the snapshot minus exactly 10. The level layout, tap routing and barrier changes elsewhere probably decide whether Cube.1 is reachable and where the rascal lands. The path may need a recheck if those change.